Several controller actions use misleading names. DeleteUtilisation binds its route value utilisationGuid to a parameter called cancellationGuid, and GetCancellationById stores its result in a variable named remittancePayment. Readers could take these for the wrong entity. The names should say what each value actually is, and routes and behaviour should stay as they are.

DeleteUtilisation is routed at api/transaction/deleteutilisation/{utilisationGuid}. Its parameter is declared as cancellationGuid and tied to the route with [FromRoute(Name = "utilisationGuid")]. It works, but the parameter reads as a cancellation when it is a utilisation. GetCancellationById calls iTransaction.GetCancellationById and keeps the result in remittancePayment, which looks copied from elsewhere. I'll rename the parameter to utilisationGuid. Because that now matches the route template, the explicit FromRoute name is unnecessary, and dropping it leaves the signature like the other actions here. The local becomes cancellation. The same cleanup is worth doing in sibling controllers and helpers where names point at the wrong entity.

Binding by name is the one real risk. If the parameter name and the {utilisationGuid} segment ever drift apart, the Guid silently comes in empty. A test should call DELETE deleteutilisation/{guid} and check that iTransaction.DeleteUtilisation receives that exact Guid. A second test should check that GetCancellationById still returns the service's Cancellation unchanged.